Several local variables in the market and reward code have vague or misleading names. Examples are `obj` for a market slot, `t` for a reward slot transform, `unitObj` for a reward chest, `val` for a reward, and `rewardGO` for a chest. These make the code harder to read and review. The variables should be renamed to say what they actually hold, with no change in behaviour.

In the market rendering loop, the object created from `slotPrefab` is called `obj`. That name says nothing about it. The same loop also holds `unitObj` and `statsObj`, which are the model and stats children, so the three are easy to mix up. The instance is the slot: it gets the `UnitData`, parents the async-instantiated model, and is finally reparented under the manager with `SetParent(transform, false)`. I'll rename it `slot` and update every use: the `_renderingSlot` assignment, the `GetComponent<UnitData>()` call, the parent argument to `InstantiateAsync`, and the final `SetParent`. The instantiate positions, the wait on `op.IsDone`, and the ordering stay exactly as they are.

I'm doing the same cleanup in the reward managers for consistency. There `t` becomes `rewardSlot`, `reward` becomes `rewardText`, `unitObj` in `PlaceReward` becomes `chest`, `rewardGO` becomes `chest`, and `val` becomes `reward`. I'll also inline a few single-use temporaries. Since this is purely renaming, the existing behaviour, including slot order and parenting, is what any test should keep confirming. The compiler will catch any missed reference.